Number parsing on import only switches to German rules when the culture tag happens to end in "de". So "de-AT" is missed, and tags like "en-DE" are wrongly caught. German users should have imported numbers read in their own culture, the one the lines were written in.

The static constructor of CultureHelper checks whether CurrentCulture.IetfLanguageTag ends with "de", ignoring case under the current culture's rules. If it does, it forces SelectedCulture to "de-DE". The test keys on the end of the tag, not on the language. "de-DE" passes only because its region is DE. "de-AT" and "de-CH" fail and fall back to invariant. A non-German culture with region DE, such as "en-DE", passes and gets German separators. Even when the match is correct, hard-coding "de-DE" ignores regional formats that differ from it.

I will test the language itself, using TwoLetterISOLanguageName compared ordinally and without case to "de". I will then use CurrentCulture directly, not a fixed culture, because that is the culture the lines were written in. The invariant fallback for everything else stays as it is. Tests should cover "de-DE", "de-AT" and "en-DE", and check that "1234,5" parses as 1234.5 under "de-DE". Because the selection happens once in a static constructor, each test probably needs its own process or AppDomain.